The Arugira Challenge button in the farm shop does nothing today. Tapping it should open a list of the challenges, each showing its title and progress (for example "12/50"). Tapping an achieved challenge should let the player claim its reward through the achievement incentive endpoint, and a popup should confirm what was received. This matters because players cannot see challenge progress or collect their rewards.

In the host's wiring table, the TallafenFarm entry hooks an EventHandler onto the shop's buy buttons and onto a few lab and storage buttons. ShopMainView/ArugiraChallenge is not among them, so a tap on it probably reaches no handler. I'll register that path with an EventHandler in the same way the neighbouring buttons are registered, rather than wiring it some other way. Behind it I need a view that lists the challenge items, each with a Title and a Meter/Meter/Text progress label. Each item also needs a handler that opens an AchievementDialog with a ReceiveButton. That button should POST to /ajax/achievement/get-incentive and then show the reward popup, whose Items text lists each reward line. That part lives in other files I still have to check.

The test logs in, goes to the shop and opens the challenge list. It checks the first item's title "ゴーレムを10体収穫しよう" and that a meter reads "12/50". It then claims the first item's reward and asserts the POST returns 200, the popup reads "報酬を獲得しました！" with "Experience 50\nGold 5", and no exception is logged. Items that are not yet achieved should probably not let the player claim a reward, but this test does not cover that case.